When the unit system is switched, the calculated flow rate shown on the filter control pages keeps the number computed in the old units and only gets relabelled. It should be recalculated in the new units. Separately, Save can be triggered again while a save is still running. It should stay disabled until the current save has finished.

Today App_OnUnitSystemChanged only reformats CalculatedFlowRateString from the stored _calculatedFlowRate. That value was computed under whatever unit system was active when FlowRate was last set, so after a switch the display shows a stale value. The FlowRate setter probably already does the calculation and builds the string. Reassigning FlowRate to itself reruns that path in the new units. This is simpler than duplicating the conversion in the handler. I need to check that the setter does not short-circuit on an unchanged value, and that it does not mark DataChanged. Either would make the reassignment useless or wrongly enable Save. The sibling view models with day/night and high/low steps need the same treatment.

For saving, the execute lambda just spins up a thread. CanExecute returns only DataChanged, so repeated clicks start overlapping saves. I set IsBusy = true before starting the thread and add !IsBusy to CanExecute. SaveData must reset IsBusy, probably on every exit path including failure, or the command stays disabled. Tests should cover the recalculated value after a unit switch and CanExecute going false during a save and true again after it.